Installer files still import a separate Core namespace and statically import the native-methods holder, although the types they use are meant to live directly in the installer's own namespace. Those stale imports should go, so the sources build cleanly without them.

The workspace file currently opens with a static import of `DallaRen.Installer.NativeMethods` on the same line as its namespace declaration. Several other files import `DallaRen.Installer.Core`. The shared enums and records, such as the dialog, footer and step kinds, the result marks and the release route constants, are being declared directly in `DallaRen.Installer`, one per file. The taskbar COM coclass is also getting its own file there. Once that is done, these imports either point at nothing or are redundant, and they produce warnings or errors.

In this file I only drop the static import and leave the file-scoped namespace on its own line. I still need to check whether `MaintenanceWorkspace` calls any native-methods members without qualification; if it does, those calls need qualifying. I'd rather do that than keep a broad static import. The check that matters is a full build with no leftover references to the Core namespace or the static import.